The rotation call in the label designer carries a long, fully-qualified explicit cast of m_diagramControl.Items to IEnumerable<IDiagramItem>. It adds noise and makes the call hard to read. The rotate-all-items behaviour should stay exactly as it is, with the call written plainly.

Inside the SelectionActions.ExecuteWithSelectionRestore callback, DiagramControlRotationActions.RotateItems is called with m_diagramControl.Items, rotated by -angle around ptCenter. The items argument is wrapped in an explicit cast to System.Collections.Generic.IEnumerable<DevExpress.Diagram.Core.IDiagramItem>, written with full namespaces. I expect the collection type already converts to that parameter type implicitly, so the cast is probably redundant. If so, the overload the compiler picks and the runtime behaviour do not change. The same kind of cleanup is under way elsewhere, where (float) casts are being dropped from PageSize and ExportDPI.

I'm dropping the cast rather than shortening it with using directives because the call reads more clearly with no cast at all. The one risk is that, without the cast, a different RotateItems overload binds, or the code stops compiling. I'll confirm that the build still resolves the call as intended. A test should rotate a page by a quarter turn and by 180°. It should check that every item rotates by -angle around ptCenter and that the selection is restored afterwards.